In the quick bill view, asking for a load while a background load is already running does nothing. Edits made during a load, such as a changed date or filter, can leave the grid stale until the user triggers another refresh. Resetting the invoice date also lets a running load keep adding old invoices afterwards, and resolving WIP dates can walk the invoice list while the loader changes it. I want a load requested mid-run to happen once the current one finishes, unless the model is cleared or disposed in the meantime. The date reset and WIP resolution should not race the loader.

Right now `Load()` returns at once when `_invoiceLoader.IsBusy`. The comment presents this as protection: a running load is never restarted. But the caller's request is simply lost. Whatever it flagged, such as `_loadRows` or `_loadInvoices`, waits until something else calls `Load()` again. I want to keep the rule that a running load is never restarted. The request just needs to be remembered.

So I'll keep a `_loadPending` field. When the loader is busy, `Load()` sets it and returns. In the completed handler, after the error check, I clear it and call `Load()` again if it is set and `_disposed` is false. Then `OnLoadCompleted` is raised. I'm relying on the worker no longer counting as busy when its completed event runs, so the second `Load()` actually does work. I believe that holds, but it's worth confirming. If the load failed, the handler throws before reaching this check, so the flag stays set and is only acted on by a later completion or cleared by `Clear()`.

`Clear()` already calls `CancelLoad()` and then resets state under `_stateLock`. It must also reset `_loadPending`. Otherwise the cancelled load's completion would start a fresh load right after a clear. The date-reset path has a similar problem. It changes the date, the IsLoaded flags and the invoice list under `StateLock`, but a load in flight can keep adding invoices for the old date. I'll call `CancelLoad()` there too, before taking the lock rather than inside it. Cancelling may have to wait on a worker that itself needs the lock. `StateLock` is probably the same object as `_stateLock`; I should check that.

`ResolveWipDate()` enumerates `_invoices` with no lock, while the worker may add to that list. I'll wrap the loop in `StateLock`, and keep the rule that every invoice runs even after one reports a change. Tests should cover these cases: a `Load()` during a busy load runs exactly once after completion. `Clear()` during a load means no follow-up load. Disposal suppresses the follow-up. After a date reset during a load, no invoices with the old date show up.